In the agent (거래처) information window, the 미수 / 미지급 tab shows a list of unpaid entries and, above it, the count and total (for example "1건" and "12천원"). When I open an unpaid 지출 for that supplier with 수정, tick 결제 완료 and confirm, the entry leaves the list, but the count and total above it still show the old figures. The figures stay wrong until the window is reopened. They should always match the list, so that settling an entry right away shows "0건" and "0천원" when nothing is left owing.

In frmAgentInfo, every modify path that succeeds only calls update_info_detail. That holds for the path that takes the result of FUNC_STOCK.fnAccountStockModify, for the intDealDiv branch that opens a dialog and reloads only when ShowDialog returns OK, and for the intDealDiv = 3 branch. update_info_detail probably reloads the lists on the tabs, which is why the settled row drops out of lvUncollect. The summary boxes such as txtUncolCountIn and txtUncolPriceIn are probably filled by update_info, and nothing calls it after an edit. Settling an entry therefore changes the rows but leaves the totals stale.

My fix is to call update_info just before update_info_detail in each of those three success paths, so the header figures and the lists are rebuilt together. I could fold the update_info call into update_info_detail instead, but update_info_detail is probably also called on tab changes and by the background worker, where the header does not need a refresh. An explicit call at each edit site keeps that behaviour and makes the intent clear. The guards stay as they are: a cancelled dialog or a failed stock modify still refreshes nothing, so the current rows and selection are kept, which is what the existing comment promises. The intDealDiv = 2 branch still needs a look to see whether it has the same gap.

The totals must be correct both when a row leaves the list entirely and when the count drops to zero. The format in that case has to read "0건" and "0천원", not blank.

The test creates a fresh agent through CS_USER_AGENT_INSERT and adds one unpaid 12000 지출 through CS_ACCOUNT_INSERT with PayTF false. It opens frmAgentInfo, sets the agent key, reloads the 미지급 tab, and asserts "1건" and "12천원". It then selects the row, drives frmAccountAdd through btnUncollectModify with chkPayTF checked, and reloads. After that, lvUncollect must be empty and the two boxes must read "0건" and "0천원".